The facility model still writes its database error logs through the old FensaVel environment, while the other data models are moving to the shared QSCommonEnv logger. Persistent and InsertOrUpdate failures should be logged through the common environment, so all errors end up in one place.

Today the facility model aliases xLogger to FensaVel.xLog.Logging. Its catch blocks in Persistent and InsertOrUpdate call FensaVel.xLog.logEvnt with xLogger.ErrorType.Database. The sibling models (MicroTest, Panel, SpecimenValidity, SysParams) are being moved from WelvaBexEnv to QSCommonEnv.xLog, so this file is now the odd one out. I will point both calls at QSCommonEnv.xLog.logEvnt and drop the FensaVel alias. The status updates and the empty-list and return behaviour stay the same.

Once the alias is gone, xLogger.ErrorType must still resolve. It probably does through a global alias or a type called xLogger somewhere else in the project. The other models use xLogger.ErrorType with no local alias, but I still need to check this before building. A test should force a database exception in each method. It should confirm that one Database-type entry reaches the common logger and that Status becomes Error with the "FacilityModel-..." message prefix.